Running the application under Mono, adding a row to the files grid can raise an exception from its cell click/enter handler, because the grid has no current cell yet at that moment. The handler should simply ignore such events and keep working, as it does on .NET.

The shared handler for CellClick, CellDoubleClick and CellEnter on DataGridViewFiles only guards against an empty grid. It then reads DataGridViewFiles.CurrentCell.RowIndex and ColumnIndex straight away. On Mono, CellEnter fires while a row is being added, before the grid has set a current cell. So CurrentCell is Nothing and the property access throws. The handler wraps its body in a Try, but the exception still interrupts the handling, and what the Catch does with it probably still needs a look.

The cheapest fix is to widen the early exit so it also leaves when CurrentCell Is Nothing. I considered using e.RowIndex and e.ColumnIndex from the event args instead. But the rest of the handler relies on the grid's current-cell state, and a half-added row may not be usable anyway. Skipping the event is the safer choice, and a later click or enter will run the handler normally. I'll add a comment about Mono so the check isn't removed later. The widened condition joins its tests with Or, which evaluates both sides. That is harmless here because neither side dereferences CurrentCell. A test should add a row to an empty grid and confirm that no exception is raised and that a later click still runs the handler.